The spiral text effect's render and property-setup code carries several small pieces of clutter. A cast is not needed. A type name is fully qualified where a short name would do. A counter is declared and never used. A variable is set to 360 and then overwritten at once. An else-if tests the opposite of a boolean that was already tested. None of this changes what the user sees, but it makes the code harder to read and may draw compiler or analyzer warnings. The wanted outcome is tidier code with identical rendering and identical property choices.

The property setup passes the installed font families to StaticListChoiceProperty through an explicit (object[]) cast. An array of FontFamily already converts to object[] through array covariance, so the cast adds nothing. In the render path, the text rendering hint is written with the full System.Drawing.Text namespace path. I expect that namespace is already imported, since InstalledFontCollection is used unqualified in the same file, so the short TextRenderingHint name should compile. I'll confirm the usings anyway. symbolCount is declared as 0 and, as far as I can find, never read or written again. I'll search once more before deleting it, so the build doesn't break.

rotateBegin is set to 360 and then immediately replaced by (float)startAngle. I can fold that into a single initialization; its value going forward is unchanged. The drawing loop branches on clockwise and then uses "else if (clockwise == false)". For a bool that condition always holds once the first branch fails, so a plain else is equivalent. It also makes it obvious that exactly one of the two branches runs on every iteration.

None of these changes alters the output, so there is no new behaviour to add. A test or manual check should confirm that the font dropdown still lists the installed families with the first one selected by default. It should also confirm that rendering with clockwise on and off, at a few start angles, gives the same pixels as before. I'm deliberately leaving the rest of the rotation math and the clamping logic alone, to keep this a pure cleanup.